The shell hit code is harder to read than it should be. The deflection-angle check wraps the current gun index and the hard-angle upgrade value in casts that look unnecessary, and the explosion helper uses vague parameter names that hide what they mean. Please tidy this up so the code is easier to follow, without changing how shells deflect or where impact effects appear.

In the penetration check, a shell deflects when `_angle` is greater than 55 plus the hard-angle upgrade stored in `Core.myData.myGunsUpgrades`, and `_tankArmor - pen` is below zero. The indexer casts `Core.myData.currentGun` to int, and the element read from the array is also cast to int. If `currentGun` is already an int and the upgrades array holds ints, both casts do nothing and only add noise. I still need to confirm those declarations. If the array held floats, dropping the cast would stop truncation and move the deflection threshold. If `currentGun` were an enum, the indexer would not compile without its cast. I keep the `(int)UpgradesType.HardAngle` cast because that is an enum used as an index.

`ShowExplosion` takes a `RaycastHit` named `pos` and a pool id named `n`. Renaming them to `hit` and `id` says what they are. The body still gets the pool, faces the effect along the hit normal, and places it 0.01 forward from the hit point. `_dmg` remains unused. Callers pass arguments by position, so they probably need no change. A test should check that the deflect or penetrate outcome at the 55-plus-upgrade boundary is the same before and after the cleanup.